Several comments in the battery view and setup code name enum values that do not exist in the code, such as enCellTemperature and "arming". These comments should use the real member names, like Temperature and Enabled, so a reader can match each comment to the code it describes.

In the tab panel constructor, a comment says the designer sets every panel to enCellTemperature. The code right below it assigns EnumDataViewType.Voltage and EnumDataViewType.Temperature, so the comment should say Temperature. In the threshold branch, a comment says per-cell thresholds apply when the individual setting is "arming". The condition it explains compares against EnumStringAlarmConfigState.Enabled, so the comment should say "Enabled". Anyone searching for the old names finds nothing, and the comments read as if they described a different enum. I will fix only the wording and leave the logic alone, because the code is already correct and only the prose has drifted.

The same drift shows up elsewhere: ACTIVE, ENABLED, SCHEDULED/BYINTERVAL, MAINTENANCE_CODE and ENABLED_ALARM in the report writer and setup wizard. I'll update those comments together so the whole set stays consistent. The code does not change, so there is no test to write. A build check is enough.